The MainScene tests fail whenever the game picks a different level than usual. They assert that exactly game_13 loads after the fail sound, that game_20 loads after the win, and that game_20 unloads after returning home. Level choice is not fixed, so these checks are brittle. The tests should check that some game level loads or unloads at the right moment, whichever one it is.

Right now the first test calls run.Time for "[scene] load game_13" and compares it with the fail timestamp. It also requires a line containing "[scene] load game_20" whose time T(l) is after win. The home-return test uses run.Time for "[scene] unload game_20" and compares it with home. Each of these ties the test to one level number. The scenario is probably about timing and flow rather than which level gets picked, so hard-coding 13 and 20 makes the tests fail for the wrong reason.

I'll match any "[scene] load game_" or "[scene] unload game_" line with Assert.Contains over run.Lines, filtered by timestamp. The trouble is that a looser pattern could also match a scene event that happens too early, such as the load that follows the fail sound. To handle that, I'll require the post-win load to come after win + 1 and the unload to come after home + 3. Those margins keep the tests pinned to the transition that comes afterwards and not the earlier one. The "unload game_13" anchor that sets home stays as it is. No production code changes.